Opening an Admin page such as /Admin/ViewLogs without a login token does not take the user to the login screen. A visitor who is not logged in should be redirected to /Public/Login so they can sign in and continue.

When the Admin pages find no login token, they answer with Forbid(). Forbid() hands off to the authentication service. The app registers CustomAuthenticationFilter and MVC, but it never calls AddAuthentication, so there is no default scheme to handle the forbid. That request probably fails with a server error instead of producing a redirect. I could change every Admin action to return a redirect itself, but Forbid() already states the intent. Registering a cookie scheme as the default and pointing its AccessDeniedPath at /Public/Login fixes this in one place in startup.

The cookie handler adds a ReturnUrl query to the redirect, so the test checks that Location starts with /Public/Login rather than matching it exactly. The test turns off auto-redirect, requests /Admin/ViewLogs with no token, and expects a 302. I also need to check whether any code path calls Challenge. If one does, it would go to the cookie handler's default LoginPath, which I am not setting here.